Each level's XP requirement follows a rising curve over only 30 levels, with the rank changing every few levels. This does not match the credit texts, which count one credit per level, such as "89 XP UNTIL NEXT CREDIT" when a player has 11 XP. The wanted progression is flat: every level costs 100 XP across 550 levels, and each rank (ROOKIE, BENCH PLAYER, and so on up to HALL OF FAMER) covers 50 levels. The level, XP bar, rank and credit prompts should then all agree.

Right now Host keeps two parallel tables, LevelXP and RankNames, with one entry per level. LevelXP runs from 25 up to 10000 over 30 levels, and RankNames moves to a new rank every three levels or so. So a fresh player sees "11/25 XP", which clashes with "89 XP UNTIL NEXT CREDIT". That text assumes a 100 XP step. I want 100 XP for every level, 550 levels, and each of the eleven ranks repeated 50 times. Writing 550 literals by hand would be unreadable. Instead I build both arrays with Enumerable.Repeat, and use SelectMany over the rank list, which needs System.Linq. I keep them as per-level arrays rather than a single constant so that the code that indexes LevelXP and RankNames by level probably needs no change. Whether anything relies on the old table length of 30, such as a level cap, still needs a look.

The tests in ProgressTests have to follow. The old cases at levels 2 and 4 only made sense with the curve. The useful boundary is now a player at level 49 with 99 XP. Game XP should carry them to level 50 and show "50", "0/100 XP", BENCH PLAYER, one credit and the card shop prompt. That case pins down the level-up, the rank switch at 50 and the credit together. A level-0 player with 10 XP should show "11/100 XP", ROOKIE and "89 XP UNTIL NEXT CREDIT". The rival's game-over XP bars become 15/100 and 16/100.